The CRC routine in the Nfc2 code keeps its running checksum in a local called `tmp`, which hides what the value is. Readers have to trace the loop to see it is the CRC accumulator that gets returned. The local should have a name that says so, and the computed result must stay exactly the same.

The method starts from `wCrc = 0xffff` and copies it into `tmp`. For each byte it XORs the byte with the high byte of `tmp` and shifts that into `dv`. It runs eight polynomial steps on `dv`, then folds the result back as `(tmp << 8) ^ dv` and returns `tmp`. So `tmp` is the CRC register in every role it plays. Calling it `tmp` suggests a scratch value, which hurts anyone checking this against a CRC-16 specification. Nearby code is getting the same treatment: parameters in `ByteArray.Copy` and locals in the Feig reader setup are being renamed to match what they hold.

I'm renaming `tmp` to `crc` and leaving the arithmetic alone. That means no change to the casts, the `0xffff` seed, the index `j` or the loop bounds. I'm also not folding `wCrc` into `crc`, because this is a naming pass and not a rewrite. A test should pin the returned value for a few fixed inputs, including an empty buffer, which returns the `0xffff` seed. Those values must be identical before and after the rename.